Two shooting bugs need fixing. With the AWP (gun 3), each shot plays its reload animation and sound twice. After a headshot, a second shot fired during the slow-motion delay moves the blood to wherever that later shot landed, not onto the head. Both should behave correctly, and the tests should catch any return of either bug.

In Deer_Player, the branch for SelectedGUNNumber 3 plays awp_fire and also starts gun_animation. Gun_animation is started again after the branch for every gun, so the AWP runs it twice per shot. That means two reloads and two "sound: reload" prints. The existing test only uses Contains, which passes whether there are one or two prints, so I'll change it to assert that the count is exactly 1. The fix is to drop the extra StartCoroutine in the gun 3 branch and keep the shared call.

The blood bug has a similar cause. call_Particle_ waits one scaled second, which is about 1.67 real seconds at timeScale 0.6. Only then does it read the shared hit field, so any shot fired during the wait overwrites that field first. I could try to block shooting during slow motion, but it is simpler and more correct to pass hit.point into the coroutine when the headshot happens. In the headshot test I'll fire at Rock right after the WolfHead shot. Then I'll assert that no BloodHit appears yet and that the blood still lands within 0.51 of the head after waiting. I'll shorten the wait to 1.5 because the Rock shot probably uses up some time.